The tests now go to Home in the middle of a scenario. Home opens its own popups, such as the first-run tutorial or a sale notice, and these cover the footer and banners. Taps that come after arriving at Home then miss their target. The tests should close these popups first, the way a real user would, and then carry on with the scenario.

In this file, two tests return to HomeScene by tapping the footer HomeButton. Each waits only until the scene is active and something is rendered. One then taps MypageButton and the other taps Announce/BannerGrid/0. Home now puts its popups over everything, so those taps probably land on a popup instead of the button. The notification-popup test would then never reach MyPageScene, and the story-detail test would never open StoryDetailPopup. The shared ToHome helper already dismisses these popups with CloseHomePopups.

I will call CloseHomePopups right after each Until that confirms Home is ready, and before the next tap. I am not adding sleeps or tapping specific popups here, because a single helper keeps knowledge of which popups Home opens in one place. The other suites do the same thing. The tests still check what they checked before: the request count and the "[5]" parameter for the notification test, and the English caption for the story-detail test.